The instruction texts shown by displayinstructions are chosen by bare integers, so callers cannot tell which number means which tab's text, and code that refers to them by name does not build. Give each instruction text a readable name matching its tab.

Today displayinstructions takes an Integer icase and picks a text in a Select Case. Every caller has to know which number goes with which tab. Code elsewhere in the project probably already expects named values, and the surrounding stubs being added to MainForm, frmGraphData and the new forms suggest the aim is to get the project compiling again. I will declare a public enum in mod_common, one member per instruction text, named after the tab that shows it: use_units at 0, hess_equation at 3, explorer at 25, Benifits_of_Fish at 31, and so on. The values are sparse (1, 5 and 7 to 19 have no member, for example) because they have to match the existing case numbers exactly.

I am keeping icase as an Integer rather than retyping it to the enum. That way every existing integer call still compiles and behaves the same, and the restring path still works. Case 9, the one that reads restring, gets no member. Callers that need it keep passing the number. Member names keep their current spellings, such as Benifits_of_Fish and prsure_con, so that any code already using them resolves. A test should check that each member's value selects the text of the tab it is named for. It should also check that passing a member gives the same text as passing the plain number it stands for.